The enum used for search type and match mode is named ItemValuePair, which says nothing about its purpose and reads like a key/value container. Code that chooses or checks search behaviour is hard to follow. It should carry a name that says it describes a search mode.

Today GetSearchType in SearchDialog maps the combo box text to ItemValuePair members. "Objects (2005+)" gives Objects, "Text (2005+)" gives Text, "Both (2005+)" gives Both, "Extended Char Regex (2008+)" gives Unset, and any other text gives Default. The same type also carries the match mode (StartsWith, EndsWith, Exact, Contains) in SearchOptionsForm.GetMatchMode, and it is passed into FindObjects and ToSearchPattern. The members are fine. The enum's name is what misleads, so I rename the type to SearchMode and leave every member name and value unchanged. I keep the one enum for both roles rather than splitting it in two, because that would be a larger behavioural refactor.

Every reference has to move with it: the dialog's return type and local, GetMatchMode, FindObjects' parameters and comparisons, and ToSearchPattern. Other users probably exist and still need a look. A test should confirm that each combo string still maps to the same member, with unknown text falling back to Default, and that FindObjects' filtering is unchanged.